The page execution-time footer shows wrong figures when several requests run at once, because every request shares one start time. It also prints a raw TimeSpan ahead of the "秒" label. Each page should report its own elapsed time as a number of seconds.

Right now Application_BeginRequest stores DateTime.Now in Application["StartTime"], and Application_EndRequest reads it back to work out the elapsed time. Application state is shared by every user and every request. So when requests overlap, a later BeginRequest overwrites the value, and an earlier request measures from the wrong start, sometimes even a time after its own start. Context.Items belongs to the current request only, so storing the start time there keeps each measurement separate and needs no locking. A lock on Application would still not help, because the problem is the single slot, not races on writes.

The footer appends ts directly, which prints as hours:minutes:seconds with a fraction, and then adds "秒". Using ts.TotalSeconds gives a plain number of seconds that matches the label. A test should run two overlapping requests and check that each footer shows its own elapsed seconds as a plain number.